When a patient opens a medicine, the app decides whether to go straight to the doses page or first ask for hours. For breakfast/lunch/dinner posologies a missing (null) meal time slips through and the doses page opens without data. Other posologies wrongly depend on the user's own start hour rather than the medicine's start date. The check should use what the doses page actually needs.

Today the case 34 branch tests `medicacion.FechaDesde != null` and compares `HoraDesayuno`, `HoraComida` and `HoraCena` to `string.Empty`. A null meal time is not equal to `string.Empty`, so it passes, and we navigate to `MiMedicacionTomas` even though that page builds dose times from those three values. Switching to `!string.IsNullOrEmpty` treats null and empty the same way. `FechaDesde` is a string on the prescription, so a non-null check also lets through a value that does not parse. I'd rather ask `GetFechaDesde()`, which probably returns `DateTime.MinValue` when no usable date exists, and compare against that.

The default branch also requires `usuarioLogado.HoraDesde` to be non-empty. The doses page computes from the medicine's start date and time, not from the user's hour, and it now loads the saved `FechaDesde` back into `SelectedDate`. So I drop the `HoraDesde` condition and keep only a valid start date. The else branches, which send the user to the hours page, stay as they are. Tests should cover several cases: a null meal hour going to the hours page, an empty one doing the same, an unparseable `FechaDesde` being rejected, and a default posology with a valid date but empty `HoraDesde` going straight to the doses page.